Several things go wrong when working across properties and multi-tenant units. Opening or creating a property carries over the previous property's rent-roll and late-fee dates, and the Properties wizard reopens showing stale values. Moving out one tenant marks every tenant in that unit as moved out, including roommates who are staying. The monthly rent roll charges units that were vacated after the property was opened. When a unit has several active credits, it applies only one of them. Rent, move-outs and the date prompts should reflect each tenant and unit as they are now.

The move-out bug comes from the query that fills ListBox3 and ListBox4. It returns one row per tenant moving out today, but it stores Units.UnitId in ListBox4. The move-out task then runs "Update Tenant_Info Set OccType = 2 Where UnitId = …". That hits every Tenant_Info row in the unit, so a roommate who is not leaving gets OccType 2 as well. If two tenants in a unit leave on the same day, the same update runs twice. The fix is to select Tenant_Info.TenantId, keep that in ListBox4 and key the update on TenantId. I could try to filter the UnitId update by MoveOut instead, but the tenant id is already in the join and it is the exact key. The comment about a failed update leaving handled items listed stays true; it now talks about tenants.

The rent roll loops over ListBox2 and trusts whatever retrieveUnitInformation loaded when the property was opened. A unit vacated later in the session still gets charged. I will call retrieveUnitInformation at the start of the confirmed branch so ListBox2 holds the currently occupied units. I still need to check that it clears ListBox2 before filling it, and that it does not disturb other state the loop relies on. Reloading is simpler and less error-prone than checking Occupied again for each unit inside the loop. In the same loop, the credit reader assigns curRent = Credit on each row, so only the last matching credit counts. It should add each credit to curRent, which is already reset to 0 before the query.

Switching properties leaks state. The loading routine clears strCompanyName before it reads Company_Info so that an empty table leaves things blank. dtRentRoll and dtLateFees are not reset, so a brand-new property inherits the last property's rent-roll month. I will set dtRentRoll to the first of the current month and dtLateFees to Today at the same point, and the loaded settings overwrite them when they exist. The Properties menu calls Setup_Wizard.DefInst.ShowDialog on the cached instance, which still holds whatever it last showed. Disposing the default instance first makes it rebuild from the current property.

Other parts need to agree with this. ApplyCharges selects one row per current tenant, so it will need DISTINCT to show each unit once. After applying late fees it should update dtLateFees and refresh the date links on the main window. That means determineDateLinks has to become Friend instead of Private. The reports that join Units_Account to Tenant_Info should probably be limited to current tenants. Their comments also need a second look now that the meaning of Units_Account.Deposit is clearer.

For edge cases: a unit with one tenant moving out still ends with that tenant at OccType 2, which matches the old result. A unit whose credits add up to more than its rent now gets a larger total credit. Whatever the later lines do with curRent against the rent should be checked for that case. A new property with no LastRentRoll stored now starts at the current month instead of some earlier property's month.

The tests should do four things. Give unit 1 two overlapping active credits and vacate unit 2 after opening, then check that unit 1 is charged rent minus both credits and unit 2 is charged nothing. Add a roommate with no move-out date and check that only the leaving tenant appears in ListBox3 and only her OccType changes. Check that a newly created property's LastRentRoll is the first of the current month. Check that the wizard opens empty.